The mini window does not follow what the game is showing. Whichever player or staff member is open in the game, the window keeps the same layout, and the user has to switch it by hand. The window should track the game's current object on its own, about once a second. It should show the player grid for a player, the staff grid for a staff member, and nothing when no object is open. While the user is rearranging a layout in edit mode, the window must not switch away from it. The view also has to build against the renamed view model, window and editor APIs.

At the moment the view builds its grids, loads saved positions and sets up a MiniNorvatecViewModel, but nothing watches the game after that. The grids only change when the user acts. There is also a method that cancels and disposes a cancellation source and then clears the field, so a background loop was meant to exist, but nothing in this file runs against that token. I want a worker that takes the token as its state, hides the loading indicator once, and then polls objectBuilder.GetActiveObject() every second until the token is cancelled.

Each pass handles three cases. If the game has no active object, I clear currentObject and hide all grids. If the object's MemoryAddress differs from the one I hold, or I hold none, I store it and marshal to the dispatcher to show the player grid for a Player, the staff grid for a Staff, and hide everything for any other type. If the address matches, I do nothing, so the UI is not re-dispatched every second for the same object. Comparing addresses rather than object references matters, because the builder probably returns a new wrapper on every call. Clubs fall into the "hide" branch even though a club grid exists. I'm leaving that as it is for now. The whole pass is skipped while isEditMode is set, so a layout being edited stays on screen.

In the load handler, after positions are loaded, I make the existing licence call and then LoadSession. LoadSession probably creates the token source and queues the worker. I still need to confirm that it does this and that it cannot start twice. The editor's new Refresh binds its value box to MainWindow2.currentObject, so currentObject has to be a field that the editor can reach. I still need to check whether showPlayer and showStaff call Refresh on each editor. Without that, the values would stay bound to the previous object.

Most of the remaining work is renaming to match APIs that other files now expose. The namespace and view model become MiniFmrte and MiniFmrteViewModel, and the view model gains a WindowState property, which this view already reads. Error reporting moves from SelfHolder093.Instance to SelfHolder093.Logger. Showing the main window goes through Norvatec.Windows.Wpf.Windows.MainWindow.GetInstance() instead of Act.Instance. On the editor, SetEditMode(x) becomes the ShowAttributeList property, and Attribute becomes Item. On ItemPosition, Attribute becomes AttributeInfo. These renames need to be applied everywhere positions are saved and loaded, or layouts would round-trip empty. The staff grid's editors are built with AttributeObjectType.Coach, and the editor now loads staff attributes for Coach rather than Staff, so those two now agree.

I'm choosing a simple sleep loop on a worker over a DispatcherTimer. The call to GetActiveObject reads game memory and should not run on the UI thread, and only the grid switch needs the dispatcher. Cancellation is checked only once per iteration, so after Cancel the loop can run for up to one more second. Because the existing cleanup disposes the source right after cancelling, I should make sure the worker only reads the token it was given and never touches the source.

Tests should cover several things. A change from a player to a staff member switches grids once. A repeated address causes no dispatch. A null object hides every grid. Edit mode suppresses switching. Cancelling the token ends the loop. Saving and then loading a layout keeps each editor's Item, row and column.